After the face search panel is reset, the condition search area loses its threshold control. Bound views also keep showing the old condition model because they are never told it changed. After a reset, the panel should show a fresh condition search with the threshold visible, and the view should refresh to it.

Right now the reset routine clears PhotoBase64String and sets IsWatchlistEmpty and IsPhotoUploadEmpty back to true. It then builds a new ConditionSearchViewModel, but it writes it straight into the _ConditionSearchModel backing field. That skips the property setter, so probably no change notification goes out for ConditionSearchModel, and anything bound to it keeps the stale instance. The new instance is also built without IsShowThreshold, so even a view that did pick it up would hide the threshold.

I'll assign through the ConditionSearchModel property so the notification fires, and add IsShowThreshold = true to the initializer alongside the existing false flags. I'm not forcing a refresh on the old instance or resetting its flags one by one. The routine already builds a fresh instance, so getting it bound properly is simpler.

The OnHandleSetWatchlistItem subscription moves to the property and still points SetFaceWatchingImage at the new instance. Old instances keep their own subscription, as before.

A test should reset the panel and check three things: a property-changed event for ConditionSearchModel is raised, the new instance has IsShowThreshold set, and raising OnHandleSetWatchlistItem on the new instance reaches SetFaceWatchingImage.